When the wait dialog is shown again for a different owner window while it is still open, the first owner stays disabled and can no longer be used. When the dialog is dismissed, it is only hidden, not closed. Every owner should get its window back, and a dismissed dialog should really go away.

Show reuses the static `_waitDialog`. It sets the text, assigns `Owner` to the new window, and disables that owner instead of calling ShowDialog. If the dialog is still visible and the new owner is a different window, the previous owner was disabled earlier and is never enabled again, because the dismiss path only re-enables whatever `Owner` is at that moment. So before I reassign `Owner`, I check `IsVisible` and whether the owner differs, and if so I enable the old owner. When the owner is the same window, nothing changes.

On dismiss, the code enables the owner, hides the dialog, resets the MainWindow style, and sets the field to null. Hiding and then dropping the reference probably leaves a hidden window behind each time. I call `Close()` instead. I call it after the owner is enabled and after `SetStyleShowDialog(false)`, so focus can still return to the owner. I update the comment to match. The sibling dialog class has the same pattern and gets the same fix. A test should show to owner A, then to owner B, dismiss, and check that both A and B are enabled.